The message parser is full of casts that convert values to the type they already have, such as sector sizes, named-property tags and loop bounds. They add noise, make readers wonder whether a real conversion is happening, and probably set off redundant-cast warnings. The code should drop these casts without any change in how files are parsed.

In this file, GetMiniFatSectorData casts `_header.SectorSize / 4` to uint. The stream-reading code casts `_header.SectorSize` to uint so it lines up with `_header.MiniSectorSize` in the conditional. The Keywords case casts `namedProp.Tag` to ulong before calling `Bytes.HexLong`. If SectorSize is already uint and Tag already converts implicitly to ulong, these casts do nothing. They also hide which conversions really matter. Sibling files have the same pattern, with `(long)cEnt` loop bounds, `(int)` on masked bytes and `(ulong)` around GetBid's conditional. So I am doing this as one sweep across the project rather than patching one file.

The main risk is type inference. `miniFatCount` and `checkSize` are `var`, so if SectorSize were int or ushort, dropping the cast would quietly change their types. It could also make the conditional fail to compile or change comparisons further down. I still need to check the header property types before relying on this. I would not change anything else here. The existing parsing tests should give identical output for PST, OST and MSG samples, including ones that use the mini stream and keywords.